In the express configuration screen for the display, the two NumericUpDown fields for the negative-degradation warning and alarm thresholds carry a misspelled name, "NegDegreationd". The same misspelling appears in their ValueChanged handler names. The form's Shown handler is still called WizDisplay_Shown, which does not match the form it belongs to. These names make the code hard to search and read. They should be spelled correctly and match the form's own naming, with no change to behaviour or layout. The same cleanup is wanted in the neighbouring units and menu screens.

Today the designer file for DisplayExpressConfig25 declares two NumericUpDown fields, txtNegDegreationdAlarm and txtNegDegreationdWarn. It constructs them, wraps them in BeginInit and EndInit, adds them to pnlAdvancedSettingsOldRALNELIX, and sets their Font, Location, Minimum, Maximum, Size and TabIndex. Each one's Name property holds the same misspelled string. Their ValueChanged events point at txtNegDegreationdAlarm_ValueChanged and txtNegDegreationdWarn_ValueChanged. Separately, the form's Shown event is wired to WizDisplay_Shown, which does not follow the DisplayExpressConfig25_ prefix used by Load.

The cause is plain naming drift. "Degreationd" is a typo for "Degradation". WizDisplay_Shown is an unclear leftover name that no longer matches this form. None of it is a functional bug, but anyone grepping for "Degradation" or for the Shown handler will miss these.

I will rename consistently rather than only change the visible Name strings. The generated field, the Name string, the designer comment, the Controls.Add call, both ISupportInitialize casts, the private field declaration and the event wiring all have to move together, or the build breaks. The designer regenerates from field names, so keeping the Name property equal to the field name avoids confusing the designer. I am not touching any layout values: Location stays at 433,51 and 245,51, TabIndex stays at 13 and 3, and the Minimum and Maximum stay at minus and plus one million. That keeps the rename purely cosmetic.

The code-behind must change in step. The Shown handler method becomes DisplayExpressConfig25_Shown. The two ValueChanged handlers become txtNegDegradationAlarm_ValueChanged and txtNegDegradationWarn_ValueChanged. NegConditionAlarm_TargetChanged and NegConditionWarning_TargetChanged, which write into these controls through LimitToNumericUpDown, need the new field names. While in that file I will also tidy the odd `display as X is { } y` patterns into the plain `display is X y` form. The two forms behave the same: both fail on null and on the wrong type. The same kind of cleanup goes into the units screen, where rdbCelcius becomes rdbCelsius along with its local variable and handler, and into the menu screen, where button251 becomes btnHome. Anything else that refers to the old names, such as resource files or other forms reaching these controls, still needs a search before I finish.

Edge cases are few. If some code looks controls up by their Name string, for example through Controls.Find or saved settings keyed on control names, the rename would silently break it. That search is worth doing. The pattern-matching rewrite must keep the null case identical. It does, because the type pattern rejects null just as the as-plus-property-pattern did.

For tests, the main check is that the project compiles and that the form still opens. Reading a device should fill txtNegDegradationWarn and txtNegDegradationAlarm with the device's negative-condition targets. Editing them should still fire the renamed ValueChanged handlers and push values back. The Shown handler should still run the async device read before the controls load. On the units screen, choosing Celsius should still set the Celsius global unit.